When a short flick moves the car list to another page, the garage still selects the old page's car, because listeners hear the page before the flick settles. Vertical paging also rounds offsets differently from horizontal, so a slight upward drag can change page. Both should behave consistently.

Right now OnEndDrag calls SendDragEnd before anything else, and an old comment says this is deliberate so that receivers get nowPage before the flick adjusts it. The flick logic then moves nowPage and clamps it to maxPage - 1. As a result, anything listening, such as the garage's car selection, acts on a page that is about to change. I am moving the notification to the end, after the clamp, so receivers see the page the flick settled on. The early return, taken when nowPage already differs from oldPage, skips the flick step, so it needs its own SendDragEnd call. Otherwise those drags would notify no one.

In OnDrag the moveY branch adds half a pageDistance before rounding. The existing comment admits this gives page 0 where the x rule gives page 1. I am making it round offsetPosition.y / pageDistance directly. Tests should pin two cases: a short left flick leaves garage.nowCar at 1, and a slight upward drag on page 1 with moveY leaves nowPage at 1.